The tool-strip renderer class in the ZenraTor namespace is named ValbeTro. The name says nothing about what the class does, so every form that colours its toolbars from the config file reads as if it were calling something mysterious. It should carry a descriptive name.

This form builds its two date pickers into toolStrip1. It then gives toolStrip1 and toolStrip3 a custom renderer, constructing ZenraTor.ValbeTro with the strip and m_cfgfile. Judging by its arguments and the "设置颜色" comment at another call site, the class paints a tool strip in colours taken from the config file. The name ValbeTro is unclear and hides that purpose, so I'm renaming the type to ToolStripColorRenderer. The constructor shape stays the same: the strip plus the config object.

This is a pure rename, so behaviour should not change. Every form that sets a renderer has to switch over in the same step, or the build breaks. That includes the forms using _config, o_configfile, appConfig, gConfig and others. I still need to check whether the class definition and any remaining references elsewhere have been updated. Keeping an alias type would avoid that breakage but would leave the confusing name alive, so I won't add one. A successful build, plus toolbars that look the same as before, is the check that matters.